The `screen` command of the scripted play harness lists texts, map tiles and colliders, but it says nothing about whether a HUD button's notification badge is showing. Tests have to reach into HUD_Btn objects to check this. `screen` should also report each HUD button whose notification is shown, so tests can check it from the text output.

Right now `screen` runs over the active objects and prints a "text PATH = ..." line for each enabled Text. After that it prints the map from the Tile components and then the colliders. A HUD_Btn carries an `isShown` flag for its notification, but nothing in the output shows it. So a test like the one for the Edit button has to grab the component and assert on `edit.isShown` itself. I'll add a second loop over the same objects that prints "notification PATH" for each HUD_Btn whose `isShown` is true. The loop goes right after the text lines and before the map, and uses the same PathOf so paths read like the rest of the output. A button whose badge is hidden prints nothing, so tests can check for the line with Contains and DoesNotContain. The full path plus a newline keeps a match on one button from also matching a longer path.

The help text for `screen` needs updating to mention this, split across two lines. Tests should check that the line appears for HUD/Quest and HUD/Edit while they pulse, and that it goes away after the click or the switch to edit. Once that works, the test for the Edit button no longer needs its direct check of `isShown`.